Hit-testing the sides of a dimension annotation should rely directly on the outlines built around its lines. It should not go through separate Region objects. The object should also keep the Graphics it was last drawn with. Then later code that reads m_g, as other drawable objects do, finds the right surface instead of null.

In isHit the code builds three GraphicsPath outlines around the dimension lines, widened by w, and wraps each in a Region. It then asks region1, region2 and region3 whether p is inside. The Region step adds nothing the path cannot answer. Asking path1, path2 and path3 directly keeps the test in the same coordinates the outlines were built in. On success it reports HIT_SIDE with this object, as before. I am leaving the Region constructions alone for now. region3 at least still appears just before the test, so once they are unused they are probably worth cleaning up, since they are never disposed.

The draw(g) overload returns early when g is null and otherwise draws straight to g. It never stores g in the inherited m_g field, unlike Wall.draw, which sets m_g from the scene. I assign m_g = g right after the null check, so even the m_distance == 0 branch sees it. Callers that read m_g after drawing still need a look. A test should click inside and just outside each side outline and expect HIT_SIDE only inside.